When a patient is referred to another clinic, the new visit copies the original visit's record. It gets a fresh 门诊号 and registration time, but it keeps the original stay's 时段, arrival time window and operator. The referred visit therefore shows up in the wrong time slot, and it records whoever registered the first visit. The new visit should carry the time slot, arrival time and operator of the moment it is created.

The referral code loads the current OuHosInfo by CurrentPatient.ID and sets ID to 0 so that Add inserts a new row. It draws a new MzRegNo, sets RegTime to DateTime.Now, and resets the clinic, department and doctor, along with the call, diagnosis, charge, booking and check-up state described in the comment. Every other field is copied unchanged. That includes TimeSpanId, TimeSpanSubId, TimeBegin, TimeEnd, OperId and OperTime, so those still describe the earlier registration. The fix is to derive them from the new RegTime right after it is set. TimeSpanId comes from Config.Common.Utils.GetTimeSpanID(RegTime), TimeSpanSubId goes to 0, TimeBegin is RegTime formatted "HH:mm", TimeEnd is cleared, OperId becomes UserProfiles.UserID, and OperTime equals RegTime.

I'm clearing TimeEnd and the sub-slot rather than copying them because a walk-in referral has no booked window. That matches the way the record is already treated as not booked. I should still check that a null TimeEnd is accepted by Add and by the queue screens. A test should refer a patient whose original visit is in a different time slot and was registered by a different user. It should then check that the new row has the current slot, a matching start time, the current operator, and no end time.